In the ads tests, two tests repeat the same four-line check of whether a link was opened. They pass null when nothing should open and an expected URL otherwise. The duplicate copies can drift apart if one is edited and the other is not. The wanted outcome is one shared check that both tests use, with identical behaviour to today.

Both tests in AdsTests end the same way. One clicks the "ad" drawn after serving newAds.txt. The other clicks the last button when enabled is "true". Each then inspects output.ToString(). If opened is null, it asserts the text does not contain "OpenURL". Otherwise it asserts the text contains the opened string. The logic is copied word for word, so the fix is to pull it into a small private helper on the test class and call it from both places.

A private method fits better than a shared assertion library. The check depends on the test's output buffer and is only used inside this class. I'll give it a short summary saying what null means. The behaviour must stay exact: the same null branch, the same "OpenURL" marker, the same Contains on the expected string. That way the existing theory data keeps passing unchanged. No other files need edits. The tests themselves pin down the result, since every InlineData case should produce the same outcome as before.